The camera-head-number interlocking panel no longer builds against the updated Cnalib command API and the relocated MSU converters. It needs to compile again and keep the same behaviour, sending the interlock-off command and styling the On button from the CNA value.

Right now the off handler calls m_cna.SendCamHeadNumInterlockCom(false) with a single argument. The On button's style binding builds a CnaBoolValueToBlueCustomButtonStyleConverter through the unqualified MsuConverter namespace. The Cnalib send methods now take a command modifier and an extra trailing argument, and the converter has moved under Common, so both references break. The other panels are being brought in line the same way. On/off toggles such as SendWhiteATWOnCom and SendAspectRatioCropCenterLockCom now pass false, CommandModifier.CM_REL, false, so I'll use that same triple for the interlock off command. That is more consistent than inventing a different modifier. The value-style senders pass null for their new last argument, which suggests the extra parameter's type varies by command. I should check the real signature of SendCamHeadNumInterlockCom to confirm it takes a bool there.

For the binding, only the namespace of the converter changes. The Source, the OneWay mode and the Button.StyleProperty target stay the same. The handler still relies on m_cna being set by Initialize. A check should pin down that pressing Off sends an interlock-off relative command equivalent to the old one, and that the On button style still follows CnaValueArray[0].